The new machine-learning document dialog passes values to String.Format with explicit object casts. This appears when building the data type creation notice and the "already exists" error. The casts add noise and make the formatting calls harder to read. The calls should read cleanly and show exactly the same text as they do now.

Two calls in this dialog cast their single argument to object before calling String.Format. One is the notice in tbDataTypeCreationNotice, which formats dataTypeFolderPath into the localized "DataType '{0}' will be created." string. The other is the error message box, which formats tbName.Text into MachineLearning_NewDocument_Error_AlreadyExists. Both arguments are strings, and a string already binds to the String.Format(string, object) overload. So the cast does nothing to behaviour or to which overload is chosen. Dropping it is a pure readability cleanup. I don't need to switch to interpolation, because the format strings come from the resource table and must stay as runtime format strings.

The one edge case is a null argument. With or without the cast it goes to the object parameter and formats as empty, so that stays the same. Other files get similar cleanups, and I should check each of those casts is equally redundant before touching it. A test only needs to confirm that the notice text and the error message come out unchanged for a sample folder path and document name.